Two test classes each carry their own private helper that runs an action and captures the text of the message box it opens: CheckTests has one, FormulaTests has another. Each is written slightly differently. The capture logic should exist once, in the shared test support for modal dialogs, so all tests read messages the same way and future tests can reuse it.

Today CheckTests has a private MessageOf that runs an action through Modal.Run and appends Modal.Message of each opened form to a string that starts empty. FormulaTests has a private Message that takes a Button, clicks it inside Modal.Run and keeps the last non-Nothing Modal.Message, so it returns Nothing when no box appears. The two helpers do the same job. Because they differ in small ways, the same failure would show up differently in each class. I move the CheckTests version into the Modal module as MessageOf(action As Action). I choose this one because it takes any action, not only a button. It sits next to Run and Message, which it calls.

FormulaTests then passes AddressOf on the found button's PerformClick instead of a button. Its result is now an empty string rather than Nothing when no box opens. Either way the Assert.Equal fails when the message is missing, so that difference is fine. Both private helpers go away. The existing assertions already pin the exact message texts, and they should keep passing unchanged.